The start-up splash window has no behaviour of its own. Its XAML holds only an empty grid, and nothing ever closes it. Startup shows it modally before the main window, so it has to play a brief fade in and out and then close itself, or the app never gets past it.

Right now StartAnimation's constructor only calls InitializeComponent. OnStartup in the application class calls new StartAnimation().ShowDialog() before it reads config.ini and opens BeikeMain or TeachMain. ShowDialog blocks until the window closes, so a splash that never closes itself leaves startup stuck. I want a short opacity fade: a DoubleAnimation from 0 to 1 over 1.5 seconds with AutoReverse so it fades back out, and Close() in its Completed handler. A DispatcherTimer would also work, but it would need its own stop and cleanup. Tying the close to the animation keeps the timing in one place.

I start the animation in the Loaded handler, not straight in the constructor, so it runs once the window is up. The XAML probably needs a look to make sure the window's starting opacity and transparency settings suit a fade from 0. A test should check that ShowDialog returns after about 3 seconds in total and that the main window opens afterwards.